The checked combo box parameter editor misbehaves in two ways. When a row builds it read-only and then makes it editable, a single tick is handled twice, so unticking an item can leave the value unchanged. Also, for SByte and UInt16 flag parameters, ticking or unticking turns the value into a plain int instead of keeping its type, unlike the other integer types. A tick should change the value exactly once, setting or clearing that item's bits, and the value should keep its original integer type so later comparisons and writes back to the device stay correct.

When the editor's read-only state turns off, the setter attaches OnInternalCheckedComboBox_ItemCheck and CParamCheckedComboBox_DropDown to the inner CheckedComboBox. InitInternalEditor has already attached the same handlers, so an editor that is built first and then made editable, as a row does, ends up with them twice. Unticking clears the bit with XOR, which only works if it runs once: 0x05 ^ 0x01 gives 0x04, and a second run gives 0x05 back, so the tick is lost. Setting a bit with OR is harmless when repeated, which probably hid the problem. The simplest fix is to remove both handlers right before adding them. Removing a delegate that was never attached does nothing in C#, so this works whichever path attached them first. I prefer it to taking the attachment out of InitInternalEditor, because the other path may depend on that.

The second problem is C# integer promotion. For SByte and UInt16, | and ^ produce Int32, so Value gets a boxed int. The neighbouring Int16 branch already wraps the result in Convert.ChangeType back to its own type code, and I do the same for SByte and UInt16 and explain why in the comment. The flat check-list editor has the same issue for Byte and UInt16 and is being fixed the same way. That editor also gets a null check for a missing value observer, and the OnlineDataSet parsing now tolerates bad values, but those are separate changes.

A test should build a CParamCheckedComboBox the way a row does: make it editable, initialise it, set ReadOnly to false, then set a UInt16 item list and the value 0x05. Unticking the first item must give exactly (ushort)0x04, and then ticking the second must give (ushort)0x06. Comparing as ushort checks both that each tick runs once and that the type is kept, since a boxed int would fail the comparison.